When a second player joins a game and there are no saved heroes, they go straight to the class choice. Pressing Back there currently sends them to the mode choice, which belongs to the first player. It should take them out of the game instead. They should be marked inactive and returned to the "Press A" start screen, and the main menu should not be disturbed.

When the save list is empty, the load/create path calls changeState(i, 28, 8) for every player. That stores 8 as goBackToState[i]. The back handler gives a stored back target priority over all the per-state rules, so any player who backs out of class choice lands on mode choice (8). That is only right for babo. The state 9 rule in the same handler already encodes the intended behaviour: babo returns everyone to mode choice, and any other player leaves the game. The empty-saves shortcut skips state 9, so that rule never runs.

I'll pick the back target by player: 8 for babo, 0 for anyone else. Sending someone to state 0 is not enough on its own, though. Backing out from state 9 means leaving the game, so the stored-target branch should also clear player_active[i] whenever the target is 0. That keeps the two paths consistent. Other callers that store 0 as a back target also get this deactivation, and I'll probably want to check that nobody relies on staying active.

A test should have player 1 join with no saves, reach the class choice, and press Back. It should then see "- New Hero -" and "Press A" without "- Main Menu -", and player_active[1] should be false.